The mining-job test for level 2 is only a debug dump: it prints blocks, a raycast, digger and collector positions and the gold amount, and asserts nothing, so a broken mining phase would still pass. I want real tests of the mining job, end to end and in process. They should cover the generated block field, trees grown from clicked blocks, diggers and collectors bringing minerals home, trap blocks, the scout's scan, refusal when gold runs short, the digger discount and timed worker boosts. Mining is the core loop of the level, and it needs a safety net before the surrounding code is reworked.

Today the test class holds a single fact, Debug. It loads level 2, writes the first twelve blocks with their mineral, trap, neighbour count, layer and collider size, lists the traps and minerals, raycasts from a mouse position, clicks, spawns a digger and a collector, and logs their state every two seconds. Everything goes to ITestOutputHelper. It was a probe for finding coordinates and behaviour, and it cannot fail on anything except an exception. I am replacing it with asserting tests and dropping the output helper and its constructor.

The widest check is a full run through HostRun.PlayArgs with a fresh data dir. It buys a digger, a collector and a scout, clicks two known blocks and then tries four guards. Block1 at (-4, -14) holds gold and Block7 at (2, -14) holds an explosion trap in the level's generated field, so I click those. The costs give a clear gold trail starting from 50: digger 5, collector 5, scout 8, then guards at 10 each, which means 45, 40, 32, 22, 12, 2. By chaining After over those GoldText lines I pin the order of payments, and the fourth guard has to be refused, so the queue reaches 3 but never 4. After that I check that the workers wear name labels, that the scout's "Gold?" sign appears, that gold reaches 7 after "Mineral triggered: Gold", and that the explosion trap fires. There must be no exception anywhere and no error after the last payment. I match the screen text rather than reading internals because this run goes through the real player path.

The finer points are cheaper and steadier in process. For the generated field I check the layout, not fixed content, since contents are random. Block i sits at origin plus (i % 10, 0, i / 10). leftNeighbor and downNeighbor follow from that grid, and Neighbors agrees with GetNeighbors(). No block has both a mineral and a trap, silver never appears, and isGoodBlock is true exactly when a mineral is present. At least one trap and one mineral must exist. The rule about never silver is a statement of what this level generates, and I am recording it as intended.

For trees I click through a Point helper that turns a block's world position into "mouse x y z" with the invariant culture, so decimals don't break on some locales. blocks[11] is closed on all four sides, so clicking it alone grows nothing. After blocks 0 and 1, the same click gives a single tree [0, 1, 11]. Clicking block 1 again cuts the tree back to [0]. A digger instantiated from the worker prefab should then take up that tree and block 0.

Traps I set up directly. I clear the mineral on blocks 0 and 9, give them explosion and poison traps, put collectors next to each plus one far away, and break both blocks. The explosion leaves its neighbour at 80 health, the poison sets Poisoned, and the far collector stays at 100 and Normal. For the wallet I spend down to 3, so a digger at 5 is refused and none appears. With hasDiggerDiscount set to 1 the same click costs 2.5, leaving 0.5, and the discount is used up. That static flag is reset in a finally block so it cannot leak into other tests.

For boosts, the digger's speed and digging speed and the collector's speed should scale by the given factor and return after their own duration. I wait 1.2 s so the digger boosts (1 s) have ended while the collector's 2 s boost is still on, then wait another second for that one to end as well. Timing margins are the fragile part here, so I keep clear gaps around each edge.